Several table-store operations misbehave, and the tests have to sleep a second between inserts just to avoid colliding row IDs. New row IDs should be small sequential numbers starting at 1. Modifying a row's foreign key should update the right column. Reading related rows should work without multiple active result sets. A modify whose first field is ID should use it as the key. Filters should leave out Operator/Condition helper fields. Setting an object property by name should match that exact name only. Decimals should keep full precision, and JSON arrays should survive as text. Each fix needs a test.

The insert builder writes the row ID as `DateTime.Now.ToString("MMddHmmss")`, inserted as a bare number. Two inserts into the same table within one second get the same ID, which is why the tests call `NextSecond` and sleep 1100 ms. The hour also drops to one digit before 10:00, so the IDs do not even sort in time order. I want the ID to be one more than the current highest: an `INSERT ... SELECT COALESCE(MAX(ID), 0) + 1, @ds_... FROM table`. An aggregate select with no GROUP BY still returns one row on an empty table, so the first row gets 1. I keep the value inside the same statement rather than reading MAX in a separate query first. With that in place the sleeps and the `System.Threading` import go, and the test can assert IDs 1 and 2 exactly. Whether other callers rely on the old clock-shaped IDs still needs a look.

In the modify SET builder, a property containing "ForeignKey" is written as `ForeignKeyID=@ds_<Table>ID`. That names a column that probably does not exist, when the real column is `<ForeignTable>ID`, the same name `InsertPropertName` uses. The fix is to use `foreignTableName + "ID"` on both sides. The same modify path filters out every property named "ID". When ID is the first property, the next one slides into index 0 and becomes the WHERE key, so `{"ID":2,"Name":"Bo"}` would look rows up by Name and never rename anything. I'll keep ID when it sits at index 0, since `SetSqlProperty` skips that one as the key, and drop it anywhere else.

The foreign-row lookup opens a second reader on the caller's connection while the caller's reader is still open. That only works with MultipleActiveResultSets on. Cloning the connection through `ICloneable`, opening it, and disposing it with the command avoids the requirement without changing the caller's signature. The test will read an employee's Dept through a context whose connection string has `MultipleActiveResultSets=False`, right after moving Dee to a second department. That one assertion checks both the foreign-key column fix and the separate connection. The test then moves Dee back so the existing department assertions still hold.

The filter builder tests whether the first or last property name equals "Operator1" && "Condition" && "Operator2". No name can equal all three, so the test is always true and helper fields get used as filters. Switching to || lets those names through unfiltered. A Get whose JSON ends in `Operator2` is a good probe, because under the old test the trailing Operator2 would itself be treated as a filter.

`ClassBuilder.SetProperty` assigns the value to every property regardless of name. It should assign only to the property whose name equals `dataSet.Name`. `SetPropertyValueByName` also matches on Contains, so "name" would overwrite FirstName as well as Name; exact, case-insensitive equality is what callers expect. The test builds an object with FirstName, Name and Age, sets "name" and Age, and checks that FirstName is untouched.

In `DataSet`, floats map to `float`, which loses digits, so I'll use `double`. Arrays currently go through `ToObject(string)`; I'll store their compact JSON text instead. The test pins `1234.56789` and `["a","b"]`. The parser cases for spaces around `=`, underscored column names, a bare `delete from`, and `add ... join ... where` depend on the query-to-JSON code. Whether that already handles them still needs a look, but I'll pin the expected JSON for each.